Some local names in the siege director are hard to read, and a reader has to work out what they hold. In the trail-loading loop, `file` actually holds an old journey number taken from the file. In the territory check, `tth` is a flag for whether the heart's tile lies inside the territory. Rename these locals so that each name says what it holds, and leave behaviour unchanged, including the log text. The aim is to make the code easier to maintain. This is part of a wider cleanup of cryptic names across the siege code.

In the loop that restores trails from `r.trails`, each tuple gives a position and an integer. That integer is the journey's number as stored in the file, and it is used as the key into `map`, which hands out fresh numbers from `_nextSeg++`. Calling it `file` suggests a path or stream rather than a segment id. `fileSeg` says it is the segment number from the file, and it sits well next to `seg`, the new number. In the territory diagnostic, `tth` is true when `IsTileInTerritory` accepts the heart's tile. `heartInByTiles` matches the log wording "by tiles", so the variable and the message line up.

I am only renaming locals, not restructuring anything. The `try { } catch { }` around the tile check stays as it is. The log string keeps its text because only the interpolated identifier changes. `map`, `seg` and `AddTrailTo` keep their roles. Each rename is scoped to a single method. The tuple deconstruction name is local to the foreach, so nothing outside depends on it. I still need to check that `fileSeg` and `heartInByTiles` don't shadow anything else in those scopes.

The same pass touches other partial-class files: `her` becomes `homeKeys`, `how` becomes `notice`, `captains` becomes `unitsQueued`, `_ws` becomes `_workingSet`, `ge` becomes `ToXZ`, and `Collect` becomes `LogWaveStanding`. Some of those renames reach callers, so the whole partial class has to build together. No new test is needed beyond compiling. An existing round-trip of saved trails should still give rising fresh segment numbers in file order, and the territory log line should read exactly as before.